When the kiosk moves to x = -12 or x = 12, it should face 180° and 0° around Y. Instead its orientation comes out skewed or wrong. The same fault affects the other moving scenery (hotel, office block, billboard, bus stop, construction, apartment). Each piece should face the correct way after its move.

Right now, `Kiosk_1` copies `base.transform.rotation` into a `Quaternion`, sets its `y` field to 180f or 0f, and writes it back. That `y` is a raw quaternion component, not an angle in degrees. Writing 180 or 0 into it gives a non-unit quaternion, which Unity normalises into some unrelated orientation. The intent is plainly degrees around Y, so I'll read `eulerAngles` into a `Vector3`, set `y`, and assign `eulerAngles` back. Doing it this way keeps the existing X and Z tilt, which is what the old code was trying to do. I prefer it to `Quaternion.Euler(0, 180, 0)`, which would overwrite them.

The height reset to -0.5 and the x moves to -12 and 12 stay the same. The same bug exists in several sibling scripts, so they need the same edit, and office block's misleading comment goes. A test should move the kiosk each way and check that `eulerAngles.y` ends up about 180 or 0.